The payments "create transfer" page can't be used yet. It can only be constructed with no arguments, so there is no way to hand it the money-transfer data it needs. It never leaves its initial loading view. The header's back button does nothing. Picking a deposit source, tapping the service-fee info and pressing "review payment" have no effect. The page should open from a money-transfer manager that already holds the customer and funding sources, and show the form straight away. Back should work, the chosen source should be remembered, and the fee info and transfer confirmation should appear as popups.

Today CreateTransferPage has only a parameterless constructor that calls InitializeComponent. That method builds every control in code, and the loading view is the only one not hidden. Nothing ever moves the page out of that state. PageHeader_BackButtonEvent is an empty synchronous handler. The only view-model access is the BindingContext-as-CreateTransferPageViewModel getter. There is no override of the base page lifecycle, so the page behaves like a shell: no view model of its own, no state switching, no navigation.

The page needs the MoneyTransferManager the caller already has, so I'll add a constructor that takes it. It calls InitializeComponent and stores the manager on the view model. It also attaches navigation to PageHeader and PageFooter. The view model is created in an InitViewModel override, which sets both ViewModel and BindingContext, so it exists before the constructor assigns the manager. What the base constructor's two flags mean still needs a look at the base class. I'll pass true, true and check that this matches other sub-pages. The named controls like LoadingView, FeatureView, DepositSourcePicker and PageFooter need field declarations in a partial alongside the code-built layout so these handlers can reach them.

For loading I'll follow the base page's usual flow: InitPage calls UpdatePageUIFromState and then GetDataFromAPI. I won't fetch anything here, because the manager already carries the customer and funding sources. So GetViewModelDataFromApi_Async simply returns a completed true. A real fetch is possible, but it would duplicate work the previous screen did and add a loading flash for no gain. The four state setters each show exactly one of LoadingView, ErrorView, DisconnectedView and FeatureView and hide the other three.

OnAppearing calls InitPage and then the base, inside a try/catch that reports to Raygun. OnAppearing probably fires again when a popup such as the fee info or confirm-transfer popup closes. Unlike a call that must start once, re-running InitPage here is cheap because the data step is a no-op. I'll still check that re-running doesn't reset anything the user typed. The back handler becomes async void and awaits PopPageAsync in a try/catch.

For the form interactions, DepositSourcePicker_OnItemSelected copies PickerSelectedItem into ViewModel.SelectedFundingSource as a GetMoneyTransferFundingSourceResponse. The "as" cast means anything else becomes null, which the review step should handle. While the picker's frame is tapped the footer is hidden, and it comes back on unfocus. Both changes are marshalled to the main thread, since picker callbacks may not arrive there. NoteEntry_Unfocused also restores the footer. These handlers take no parameters, so they are probably wired from the code-built InitializeComponent through lambdas, and I need to confirm that wiring exists. ServiceFeePopup_Tapped shows a FeePopup. ReviewPaymentButton_Clicked shows a ConfirmTransferPopup built from the view model and reports any exception.

A test should pin down several things. The manager passed in ends up on ViewModel.MoneyTransferManager. GetViewModelDataFromApi_Async returns true without any network call. Each state setter leaves exactly one of the four views visible. Selecting a funding source updates SelectedFundingSource. The back button pops the page. Opening and closing a popup should leave the form in the loaded state, not stuck in loading.